Two problems come up when a voucher with cost centres is saved. First, the folio totals move against the cost centre's account and its groups, when they should move against the cost centre master itself and its groups. Second, the SMS or email notice goes out while the transaction is still open. If sending the notice fails, the voucher save fails with it. A notice can also go out before the voucher is actually stored. The notice should be sent only after the voucher has been committed.

In the "Update Amount" region, listMaster is built today from GetParentGrouplist(costCentre.AccountCode, 0, tran), and AccountCode is then added to that list. The comment says this is on purpose: totals move for the account, not for the cost centre code. That is the wrong master. The cost centre's own folio, and its groups' folios, never get the debit or credit in the month column picked by monthPosition. I'll build the list from costCentre.CostCentreCode instead, for both the group walk and the appended entry, and update the comment to match. The monthPosition arithmetic stays as it is.

The notice is sent inside the try block, before success = true. An exception from SendSmsOrEmail leaves success false, so the finally block calls EndTransaction(tran, success, true) and rolls the voucher back just because a message failed. And when it does succeed, the message goes out before the commit. I'll move the call to after the finally block, guarded by success && notificationConfiguration != null. The early return from the try then skips it, as does any exception. A failed send will now propagate after the commit rather than undo it. Callers may need a look if they treat that exception as "not saved".

Tests should check three things. Folio rows update for the cost centre code and its parent groups. A throwing notifier still leaves the voucher committed. No notice is sent when the save fails or returns early.